When the first UPS tracking call fails, the program says it will retry three more times, but it makes fewer attempts than that. The retries should really happen as announced, so temporary UPS failures do not lose tracking records. The comment should match.

When the first UPS call fails, the else branch logs "The UPS call failed, we will try three more times" and enters a For loop. On a good response it counts the record in _totalSuccessfulRecords and leaves with Exit For. Otherwise it bumps i by hand just before Next. For...Next already steps i on its own, so each failed pass moves the counter twice. That skips iterations, and the loop makes fewer retry calls than the message promises. The comment above the branch also says "two more times", which disagrees with the log text.

The fix is to drop the manual increment and let Next drive the counter. I could instead change the loop bounds to make up for the double step, but that hides the bug. The loop's bounds still need a look to confirm they give three passes. Exit For on success stays as it is. I'll change the comment to say three. A test should force every UPS call to fail and check that exactly three retries run, with the 30-second wait the comment describes. A second case should succeed on a middle retry and confirm that it stops there and counts one success.